The layer-name lookup reads the layer-state filter setting through explicit int casts before masking each bit, and its comment calls the setting "LayerMode". That no longer fits how the setting is typed and named. The lookup should work with the setting directly, with a correct comment.

Right now, when LayerFilterSettings.LayerStates is not OffFrozen, the code casts it to int four times, masks bits 1, 2, 4 and 8, and passes the four results as booleans to GetLayerNamesByState. The comment above it describes the setting as "LayerMode", which is not the property's name. The casts probably come from an earlier typing of LayerStates. With the setting now able to take the bitwise and against an integer literal directly, the casts are noise and may not match the type any more. I'll drop them rather than switch to something like HasFlag, because the explicit bit tests keep the four booleans and their order exactly as they are. I'll also correct the comment to say LayerStates.

The same cast-and-mask pattern sits in another file behind a None guard, so it needs the same edit. Otherwise the two callers drift apart. Neither guard changes. I still need to check that the comparisons against the LayerState members compile with the setting's current type. A test should confirm that mode 5 yields true, false, true, false. It should also check each single bit on its own, and that the OffFrozen case still leaves the lookup skipped.